Test steps that open a modal dialog, then answer it through the dialog helper, leave later steps running inside the dialog's modal loop. A step can also find a dialog that was already answered but is not yet closed. Each step should run only after the dialog has really gone away.

Right now Post hands the action to Form.BeginInvoke, so the UI thread itself runs the action and sits inside the modal ShowDialog loop. Later calls through On/Do are pumped from inside that nested loop. The answering helper only sets dialog.DialogResult and returns at once, so the dialog may still be in Application.OpenForms. A following Until that looks for a form by caption can then match the stale one. I want Post to run the action on a worker thread with Task.Run. The action is then expected to reach the UI thread itself, probably through Do, and the blocking wait for the dialog stays on that worker and not on the UI thread.

After setting DialogResult, the helper should wait until dialog.IsDisposed, for at most 5000 ms, so the next step does not start while the dialog is still open. This relies on the dialog being disposed once it closes, for example by a using block around ShowDialog. A dialog that is only hidden would make this wait time out, so the code that shows these dialogs needs a look. Every caller of Post also has to be checked, because any action that touched controls directly now runs off the UI thread. It must be wrapped in Do or On. A test should show that two dialogs with the same caption in a row are each found and answered once.